The header comments in the host programs still send readers to PLAN.md for the host loop. That pointer should no longer appear, so the comments describe the host loop on their own. The header comments are the first thing a reader sees.

The plug-in host's header comment describes its own usage: a utility plug-in with methods and arguments, or a UI plug-in given JSON. It says that after the plug-in loads, the host loop runs on standard input "(PLAN.md)". It then explains the extra `call METHOD ARG ...` command. The home shell's header carries the same "(PLAN.md)" pointer after "host loop". The reference probably no longer leads anywhere useful to someone reading these files, so it should go. The sentence already names the loop and describes the extra command, so it reads fine without it.

I could reword the comment more heavily, but a minimal edit that only drops the parenthetical keeps the rest of the wording intact. I make the same small edit in the home shell's header and in the other host programs that carry the pointer, which I still need to find. Only comments change, so behaviour stays the same and there is nothing for a test to pin down. A search for any remaining PLAN.md mentions is the check.